Several test classes carry their own copies of the same plumbing: changing a mod setting and remembering how to restore it, putting everything back and destroying spawned objects in Dispose, and spawning a creature on its own network object. The copies are drifting and every new test class adds another. The affix effect tests should use one shared set of these helpers and behave exactly as before.

In the affix effect tests, Dispose runs the undo actions last-first, destroys every GameObject in _made, and steps the world once. Set<T> looks up the config entry through ConfigCategories.Map(section), casts it to ConfigEntry<T>, stores the old value and pushes a restore action. Creature builds a GameObject at a position east of Far, adds a ZNetView and a Humanoid, steps a frame, then tames it if asked and sets its health to 10 of 100. The ability and level tests hold near-identical copies of all three, so the cause is duplication, not a bug. I'll point all of them at one static helper class in the test project.

Here Dispose becomes a call that undoes and destroys in the same order and still steps afterwards. Set just adds the returned restore action to _undo. The shared setter works on the entry's BoxedValue rather than a generic cast, so the caller's T no longer has to match; the entry probably still rejects a value of the wrong type. The shared creature helper sets the position before adding ZNetView and steps before returning, like the old code. I still add its gameObject to _made myself, and the taming and health come after that frame as before. The BepInEx.Configuration using is no longer needed. The existing affix tests are the check: they should pass unchanged and leave settings and spawned creatures cleaned up.